The order-processing code tests order function with bare numbers: 1 for a deposit order (定金单) and 4 for a pre-sale order. Readers must know the codes by heart, and a mistyped number compiles silently. These checks should read as named order functions, with unchanged behaviour.

In this file the special handling for deposit orders runs on `orderFunction == 1` in two places. The first check, on the incoming `paramInfo`, requires a phone number. The second, on `orderInfo.OrderFunction`, copies `paramInfo.phone` onto the order. Elsewhere, the same literal 1 decides whether a ticket flows back, in both `==` and `!=` forms, and 4 marks a pre-sale return. Nothing ties these numbers together. The Chinese comments are the only thing that says what they mean.

I am comparing against `(int)OrderFunction.DJD` and `(int)OrderFunction.Presale`. I am not changing the properties to the enum type, because those fields are ints and probably come straight from the database and request parameters. Retyping them would spread the change much further. The enum members must have exactly 1 and 4 as their values, and that is what a test should check. The deposit-order phone requirement and the flow-back skip logic should then behave exactly as before. I still need to search for any other places that use the bare literals.